Two start-up and menu behaviours are not covered by the form tests. On a first start with no stored activation, the device is simply not bound yet. That is not a failed sign-in, so only the activation dialog should open and never the settings screen. When the app name is PosHotel, the tree menu should list only the entries flagged Pos. The shipped menu has none, so that tree should come out empty. Both outcomes should be confirmed and guarded against regressions.

UnactivatedStartOpensActivationAndLeavesTheMenuEmpty already records which forms open during Program.Main's start. It checks that Form2 appears, that Form1.AppName stays null and that the menu tree and icon menu are empty. It says nothing about Form7, the settings screen. An unbound device at first start could therefore be treated like a failed sign-in without any test noticing. I am adding a DoesNotContain check for Form7 to that same recorded list. That is cheaper and clearer than a separate test, and the comment will say why a first start is not a failed sign-in. The start path itself probably still needs a look to confirm it never reaches Form7 here.

For the menu, MenuIsBuiltFromTheShippedXml builds the tree from the shipped XML and checks the top-level texts, a nested node and the first toolbar button tag. I extend it rather than write a new fixture. I set Form1.AppName to "PosHotel", call LoadTreeMenu again on the same form and assert the tree is empty. That also pins that LoadTreeMenu clears the tree before refilling, so the earlier nodes cannot survive. Because AppName is static, the value I set could leak into other tests. I still need to check that the fixture resets it.